The test suite's shared service provider wires up only plan import and analysis, so tests have no way to reach the chart generator. Charts need to be resolvable from the same container as the other services, so that the Gantt and PDM pages can be tested end to end against the sample plan.

Today `TestData.Services()` builds a `ServiceCollection` with `AddSchedulePlan()` and `AddScheduleAnalysis()` only. The new visualization tests import `plan.xml`, analyse it, and then ask the container for `IVisualizationService`. With the current provider, `GetRequiredService` would throw because nothing registers that service. The visualization project has its own `ScheduleVisualization.DependencyInjection` namespace, probably with an `AddScheduleVisualization()` extension, so I chain that onto the existing call and add the using.

Registering it in the shared helper is better than building a separate provider inside `VisualizationTests`. That way every test goes through the same composition, and the chart service sees the same plan and analysis registrations the host would use. Existing tests only resolve import and analysis services, so they should be unaffected. I still need to check that the extension's registrations don't clash with the other two. The tests should pin down that `IVisualizationService` resolves and that Generate and ExportPreview produce identical HTML for the same options.